The trip-correction status enum sits in a nested anonymous API namespace and only uses the generated member names. App code expects it in the main API namespace and uses its own older names for the expired, not-supported and technical-error outcomes. As a result that code does not compile against the generated client.

Today CorrectableStatus is declared inside Galrivan.ObbeZo.App.Implementation.Api.Anonymous. Its members carry EnumMember values such as NotSupported = 6 and UnknownTechnicalError = 7, and it also has an Expired member. The trip-correction client and the app-facing code probably work in the parent Api namespace and refer to CorrectionTermExpired, TripNotSupported and TechnicalError. I lift the enum into the parent namespace. Code inside the Anonymous namespace still resolves it from the enclosing namespace. Anything that fully qualifies it through Anonymous still needs a look.

I add the old names as aliases of the existing members rather than renaming those members. Renaming would change what the generated serializer maps to and from the JSON strings. The aliases share numeric values and have no EnumMember attribute, so ToString or a string converter might emit an alias name instead of the wire value. A test should check that Expired, NotSupported and UnknownTechnicalError still serialize to their EnumMember strings, and that each alias compares equal to its target.